Two local variables in the model settings code have names that say nothing useful: a one-letter `a` in the getter that resolves the active model, and `mamoja` for the list of Bothub model identifiers. Readers have to work out what each holds. They should get descriptive names, with no change at all to behaviour.

The getter looks up the entry in `Models` whose `Name` matches `ActiveModel`, ignoring case. If it finds none, it falls back to the first model, adding a default local one if the list is empty. The match result is held in `a`, which says nothing about its purpose, so I'll call it `active`. In the method that seeds Bothub entries, which returns early under `AppEdition.IsSimple`, the array of model identifiers, "mimo-v2.5" and "glm-5.3-flash", is named `mamoja`. That name is unclear and gives no hint that these are models checked against `BothubBaseUrl`. `bothubModels` matches the constant it is compared with.

Both variables are method-local, so renaming them touches nothing outside these two spots. I'm keeping it to renames: no change to the matching logic, the exact-match behaviour for a trailing slash on BaseUrl, or the fallback order. Existing tests on active-model fallback and idempotent Bothub seeding should pass unchanged. No new test is needed.